Two problems affect APK downloads made through the resumable download handler. First, when a download is given up partway, because it fails or because the request is disposed, the partial temp file stays open. A later attempt to download the same APK to the same place then cannot open it and cannot continue or finish. Second, a server that sends the body with chunked transfer encoding and no Content-Length never gets its body saved. Both should work: a retry after an abandoned download must complete with the full file, and a chunked reply must be written out like any other.

Right now `ContinuableDownloadHandler` closes its temp file stream with `Release()`, and it only does that on particular paths: when the content completes, or when it aborts the request itself. A download that fails or is aborted from outside never reaches `CompleteContent`. Disposing the `UnityWebRequest` disposes the handler, but the handler never releases its file. The next handler for the same URL and save path computes the same temp path from `GetDownloadTempPath` and cannot open it. My fix is to override `Dispose` so it calls `Release()` before `base.Dispose()`. I don't want to hunt down every failure callback, because dispose is the one point every abandoned request passes through. `Release` will run twice on a successful download, so it needs to stay safe to call again, and I should check that.

The chunked case comes from how the stream is opened. The handler waits for `ReceiveContentLength` before it sets up the stream and marks itself as having a response. Without a Content-Length, probably no length is ever reported, and the data that arrives gets dropped or misrouted. In the data-receiving path, if no length has been reported yet by the time bytes come in, I'll call `ReceiveContentLength(0)` so the stream opens there. I need to make sure a length of 0 doesn't trip the "data is full" check that follows, which consumes bytes without writing them. I also need the completion path to still move the temp file to the save path.

The test should pin down both behaviours. For the first, serve a 4 MB random APK, start a download, wait until some bytes have arrived, and dispose the request. Then download again to the same path and assert the saved bytes equal the source. For the second, use a bare `TcpListener` that answers once with a chunked "hello" and closes. Then assert the saved file reads "hello".